Logging from several threads at once is unreliable. When threads log their first messages at the same moment, the log's startup can run more than once, and concurrent messages can collide on the shared queue, so lines go missing. Also, calling LOG.close() before anything has been logged fails. Every line logged from any thread should reach the log file, and close should work at any time.

Right now writelog checks whether messagequeue is null and, if it is, creates a new Queue and starts the writer thread through ThreadsManager. Nothing guards that check, so two threads logging first at the same time can both see null. Each then builds its own queue and starts its own writer, and one queue gets replaced while lines are already in it. Enqueue on a plain Queue is also unsynchronized, so concurrent writers can corrupt it. Separately, close() reads messagequeue.Count without checking for null, so it throws if nothing was ever logged. I'll wrap the null check and thread start in a lock on a dedicated static startlock object, so the queue and writer start exactly once. I'll wrap the Enqueue in lock(messagequeue). The writer in writeinfo probably dequeues under that same lock, but I still need to confirm that, because the lock does nothing unless both sides take it. A synchronized Queue wrapper is an alternative, but taking the same lock keeps the reader and writer consistent.

The test should start four threads behind a ManualResetEvent so they begin together. Each thread logs 200 DEBUG lines with a unique text. The test then waits until the log holds exactly 800 of those lines, which catches both lost lines and duplicates.